The Android front end no longer builds against the current shared core library. The main map screen still uses the old names for device types, display modes, simulation types, GPS signal states, layer types and time resolution. None of these match what the core now exposes. The app also has no activity marked as its launcher, so even a good build would give no entry point.

I want the main screen to compile against the core as it is now and to behave exactly as before. It should also be the activity that starts when the app is launched.

The main activity is written against enum members that the core library no longer has. It sets the device type to Settings.DeviceTypes.Default or SmallerScreen. It toggles between DisplayMode.TrackUp and NorthUp and picks SimulationType.DemoPlan or UserPlan from the simulation prompt. It classifies the GPS signal as SignalStatusID.Normal, Lost or Unreliable. It tests layers against LayerType.UserDefined2 and RandomWebCam, and asks Utils.CalculateETA for TimeResolution.minutes. The core now spells these differently, so the screen cannot compile. The activity attribute also lacks MainLauncher, so nothing is registered as the launch activity.

The fix is a straight mapping onto the current names, keeping every decision as it is. Screens at or above 590 dp on the long side become TABLET and smaller ones become PHONE. That fits the flight log screen, which compares against PHONE to show 4 nav stat rows instead of 6. Track-up and north-up become TRACK_UP and NORTH_UP. The demo and user choices in the simulation prompt become FLY_DEMO_FLIGHTPLAN and FLY_USER_FLIGHTPLAN. For the signal, OKAY is the good state. NO_GPSDATA covers a fix at least maxAcceptableGPSSignalAgeInSeconds old, and NO_GPSFIX covers a fix whose horizontal accuracy is at or past the limit. The special single-feature layer becomes RubberBandUserWaypoints, and the webcam layer becomes WebCams. The ETA label formats hours and minutes, so TimeResolution.HoursMinutes is the resolution that matches.

I could add aliases in the core for the old names instead. That would leave two vocabularies alive, and the other Android screens are moving to the new names at the same time. So renaming at the call sites is the cleaner way.

One line is more than a rename. The pan-to-midpoint code builds a dummy BasicFeature with the layer type cast from -1. Against the current LayerType this constant cast probably no longer compiles, perhaps because the enum's underlying type can't hold -1 in a checked constant context. Wrapping the cast in unchecked keeps the same intent of a placeholder type that no real layer uses. I still need to check that nothing downstream of HandleMoveToRequest switches on that layer type and chokes on it.

Edge cases are mostly about keeping behaviour identical. The stored last position and the one-time events check must still run only when the status is OKAY. Any other status must keep the previous position. The check for exactly one feature must still send a RubberBandUserWaypoints feature through the list menu rather than opening it directly. I also need to be sure the ETA shown is unchanged under HoursMinutes. The label prints eta.Hour and eta.Minute, so a finer resolution would not show anyway. Adding MainLauncher here means I should check the manifest-level attributes elsewhere, so that no second activity also claims the launcher.

Tests should pin down several things:
- The device-type threshold at 590 dp gives TABLET, and 589 gives PHONE.
- The signal classification covers a fresh accurate fix, a stale fix, and a fresh fix at the accuracy limit.
- The compass button flips between TRACK_UP and NORTH_UP.
- The single-feature bypass excludes rubber-band waypoints.
- Pressing the demo and user buttons sets the matching simulation type.